The city-building script in the Citybuilder component uses throwaway names for its locals. The four candidate positions around a neighbour are called ee, ff, ax and ab, the raised spawn position is part3, and the random cap on how tall buildings get is called number_buildings, which suggests a building count. Anyone reading or extending the placement and stacking logic has to work out what each variable means. Rename them to say what they hold, with no change in behaviour.

The placement loop copies the neighbour's localPosition four times. It offsets x by plus and minus distance and z by plus and minus distance, adds each copy to possible_places, and shuffles the list. The first spot that passes Check_possibility is raised by 5 on y and instantiated under container. Afterwards, one random value from Range(1, 10) is drawn. For each building, a per-building build_n is drawn from Range(1, that value), and that many minus one blocks are stacked. The value is therefore a ceiling on height, not a number of buildings, so the name number_buildings is misleading.

This is a rename only. The names ee, ff, ax and ab become right_place, left_place, front_place and back_place, matching +x, −x, +z and −z. Whether +z really reads as "front" depends on the camera, but it is the usual convention and clearer than what is there now. part3 becomes building_position, and number_buildings becomes height_limit. I am keeping build_n and counter_val as they are to limit scope. All the renamed variables are locals, so nothing else in the project should reference them. The order of additions before Shuffle stays the same, so randomness behaves identically.

Edge cases don't change. If Range(1, 10) returns 1, then Range(1, 1) returns 1 and no blocks are stacked, exactly as before. A check is enough: the script should compile, and with the same random seed the generated city should match the current output in building positions and stack heights.